In the export view model's setup, the local variable holding the channel view type values is named `channelViewTypeType`. That doubled name reads like a typo and breaks the pattern of the neighbouring `analysisTimeTypeEnum`. It should be renamed to match so the code reads consistently, with no change in behaviour.

The constructor fills `AnalysisTimeTypes` from a local named `analysisTimeTypeEnum`, taken from `System.Enum.GetValues`. Just below, it does the same for `ChannelViewTypes`, but that local is called `channelViewTypeType`. The repeated "Type" looks accidental and makes the two parallel blocks look different when they are not. The fix is only to rename that local to `channelViewTypeEnum`. Renaming the collection or the enum itself would spread well beyond this file for no gain.

The variable is local and used once, to build the `ObservableCollection<ChannelViewType>`, so nothing else needs to change. The default `SelectedChannelViewType = ChannelViewType.ViewA` stays as it is, and the comment about 20-10 locking the montage list stays too. Behaviour is identical, so no new test is needed. If an existing test checks that `ChannelViewTypes` holds every enum value and that ViewA is selected by default, it should still pass.